When two Elgin terminals scan at the same time, the server can answer one terminal with the other's barcode or with a mix of both. All connected clients share one receive array. The list of connected terminals is also handed out live and changed from socket callbacks without any coordination, so a caller walking it can trip over a terminal that connects or drops at that moment. A failure to start the terminal server should also be recorded in the log. Concurrent scans must each get their own correct answer, and the terminal list must be reliable to read.

Right now every accepted socket calls BeginReceive into the same static byte array, and ReceiveCallback reads from that array after EndReceive. The callbacks for different clients run on pool threads with no ordering between them. So while one terminal's bytes are being turned into a barcode and looked up, a second terminal's receive can complete into the same array and overwrite them. The reply sent back would then be for the wrong product, or for a garbled code. The comment on the field already admits that every client writes into one array. Each terminal's own scans are fine, because the reply is sent synchronously before that socket's next BeginReceive. The collision only happens across terminals.

The fix I want is one buffer per connection. The plainest way to do that is to allocate the array in AcceptCallback and have the callback capture it. ReceiveCallback then takes the buffer as a second parameter, and the re-arm at the end of ReceiveCallback passes the same array along. I could instead build a small state class holding the socket and buffer and pass it as AsyncState. But the code already uses AsyncState for the socket, and a lambda closure keeps the change small. Putting a lock around the shared buffer would also work, but it would serialise all terminals through one lookup, which is the opposite of what's wanted. Once the field is gone, the note about BUFFER_SIZE being usable before its declaration no longer means anything, so it goes too.

clientSockets is a plain List that AcceptCallback adds to and the SocketException path in ReceiveCallback removes from, on different threads. I'll lock the list for both changes. TerminaisConectados currently returns the live list, so a caller enumerating it can hit a modification mid-loop. It will instead return a copy taken under the same lock. That changes the contract: callers no longer see later additions or removals, so they need to call again to refresh. I still need to check the callers, probably the form that refreshes the terminal list on a timer, to make sure none of them holds the list and expects it to update.

In the server start method, the catch currently hands e.Message to retornoAparelho. I'll write it to Config.GravarLog with a clear prefix instead, matching how the download error is now logged elsewhere. retornoAparelho is probably meant for device replies rather than startup failures, so the log is where an operator would look.

A test should connect two clients and have them send different barcodes at nearly the same time. Each client must get the reply for its own code. It should also check that a list obtained from TerminaisConectados does not change when another client connects or disconnects afterward.